Code that looks up the social placement group does it in different ways. The talent section manager casts the ePG_HonorFriend enum member, while the hero management screens go through controller constants. Every caller should fetch the social group through one shared name, so they cannot drift apart or point at different indices.

When social-group play is on, cTalentSectionManager fetches the social group's info in two places by casting cPlacementGroupManager.ePlacementGroup.ePG_HonorFriend to int and passing it to getGroupInfo. Nearby hero management code takes group indices from cUIHeroManagementController instead. So the same group is named in more than one way, and nothing ties the names together. I am giving cPlacementGroupManager its own SOCIAL_GROUP (plus GROUP_1 through GROUP_4 for the mission groups) and pointing callers at those. That way the manager that owns the groups also owns their indices. Keeping the enum cast would leave an ad-hoc conversion at each call site, and routing this class through the UI controller would add a dependency it has no need for.

The value has to match whatever ePG_HonorFriend resolved to today. If it does not, getGroupInfo returns another group's data or null, and the existing null checks would quietly change behaviour. A test should pin down that getGroupInfo(SOCIAL_GROUP) returns the same group info as the old enum index. Any remaining uses of ePG_HonorFriend and the controller constants still need a look.